The meter configuration form is full of bare numbers that carry meaning. There are queue lengths of 20, a log buffer of 76392 bytes, and scale selectors 112 and 368 passed to init_scale. Related forms also hard-code 768 for the log interval and 133 for the Beltara product ID. A reader cannot tell what these values stand for, and changing one safely is hard. Each should be replaced with a named meaning, with behavior unchanged.

Right now the form sizes CommQueue and PWQueue with a literal 20 each. LogBuffer gets a literal 76392 bytes. The PV1 and PV2 point-count handlers and the input-type path call init_scale with 112 or 368 to pick which scale to rebuild. Nothing at those call sites says that 112 means the PV1 scale and 368 the PV2 scale, or that 76392 is a block size times a block count. The same habit runs through the sibling forms, where CF_SetTime takes 768 and product checks compare ID_SFT against 133. I want one named source for each value.

The scale selectors and the log interval are codes that ScreenSupport interprets, so they belong there as PV1_SCALE, PV2_SCALE and LOG_INTERVAL. The queue size and log geometry belong with this form as CMD_QUEUE_SIZE, LOG_BLOC_SIZE and LOG_MAX_BLOCKS. The product ID is better expressed as a MeterIO.Product enum member and cast to byte for comparison with ID_SFT. The constants have to be defined with exactly the old values. LOG_BLOC_SIZE * LOG_MAX_BLOCKS must still equal 76392, and the queues must stay at 20. They also need to be static so they can be used in field initializers.

A test should confirm that the buffer length, the queue lengths and the values passed to init_scale and CF_SetTime are unchanged. It should also confirm that Beltara still casts to 133.